The config editor has three rough edges. After saving an edit, it reselects the row by provider name and endpoint. If several rows share those values, the highlight can land on a different record. Deleting always reports "删除成功。" and clears the editor, even when nothing was deleted. The connectivity check's web-error path also leaves the error response open. Each of these should behave correctly.

After a save, the code calls SelectLatestRow with target.ProviderName and target.APIEndpoint for both edits and inserts, and the highest ID wins when several rows match. That is only necessary for inserts, because an inserted record's ID is not read back. For an edit I already have currentId, so I select by it through SelectRowById. Inserts keep the name-and-endpoint lookup. SelectRowById still needs a check that it exists and tolerates a missing ID.

The delete path ignores DeleteConfig's return value, then reloads and clears. I capture it as an int and treat zero or below as failure: show "删除失败，请重试。" and return, leaving the list and editor untouched. In the connectivity test's WebException branch I dispose webEx.Response with a null-conditional, since the response can be null. Tests should check three things. Editing one of two rows that share a name and endpoint keeps the edited row selected. A delete returning 0 leaves the list and editor intact. A network failure with no response does not throw.